The table window's update notice, the panel holding Button98 and Label185, does not reliably reflect whether a newer release actually exists. It should appear only when the published version is newer than the running program. A failed lookup or an unreadable answer must keep it hidden rather than cause an error. Clicking the notice's button should open the download page inside the program's own browser panel, so users can update without leaving the table.

Form2 declares Fwidth and Fheight but nothing visible assigns them, and its load and closing routines are probably not attached to the form's events. I am giving Form2 a public constructor that calls InitializeComponent, fills the two sizes from the primary screen's working area, and attaches Form2_Load and Form2_FormClosing by hand. The constructor has to stay parameterless because Form1 opens the table through the default instance with Form2.Show(). I am also declaring Panel1, Panel4 and Panel5, and adding a colour flag that starts False, which Label185_Click is meant to flip. Those routines and the designer layout still need a look to confirm they match.

For the update notice, I download a single version string from My.Settings.UpdateUrl, trim it, and use Version.TryParse instead of Version.Parse, so a malformed answer leaves the published version as Nothing instead of throwing. A WebException is caught and treated as no answer. Panel15 is shown only when the version is not Nothing and is strictly greater than My.Application.Info.Version, so an equal version keeps it hidden. Button98 sets enurl to My.Settings.DownloadUrl, navigates WebBrowser1 there, and shows Panelwhat. Both settings probably need entries in the settings file, and the new check still has to be called, probably from Form2_Load. A test should cover a newer, equal, older and unparsable answer, plus a network failure, and check that the button loads the download address and shows Panelwhat.